The scheduler view control no longer builds against the current shared APIs it depends on. The visual-tree helper it uses to find the enclosing MyScheduleView is not under the name it calls. The call-objective date-range lookup now needs an object state. The yes/no warning dialog names its message and handlers differently. Until this is fixed, the scheduler cannot be built, so users can't use it to drag a call report to another day (with the prompt about objectives that will be removed) or to jump from a week-day link to the day view.

This control has four call sites that are out of step with the current helper and dialog signatures. The week-day link handler reads the trailing digit of the link button's name as an offset. It looks up the ancestor MyScheduleView through VisualTreeHelperExtensions.GetFirstAncestorOfType and calls ShowDayViewWithTargetDate with DateStart plus that offset. The drag-to-move path gets the objectives valid on the current date and on the new date from CallObjectiveUtils.CallObjectivesWithinDateRange, passing only the call data and a date. It then computes which incomplete objectives would be dropped and, if there are any, shows a TortenexWarningYesNo using the named arguments catalogue, yesHandler and noHandler. The sibling scheduler files are being moved to the same API surface: static helpers instead of extension calls, IViewModelBuilder under SeltaVo.ViewModel, eObjectState taken from SeltaVo.Metadata. So this is part of one alignment pass and not a behaviour change.

My plan is to change the calls themselves rather than add shims that bring back the old names. A shim would leave two spellings of the same helper alive, and the other files are already moving to the new ones. The ancestor lookup becomes VisualTreeExtensions.GetFirstAncestorOfType. The dialog arguments become msg, action and noAction, with the handlers kept as they are: yes moves the item with disAssoc and refreshes, no only refreshes. For the range lookup I pass eObjectState.None to both calls. I need to check that None matches what the old overload did, probably no state-specific filtering, so the old/new comparison stays the same. I also need to check that eObjectState resolves in this file's using directives.

A test should cover three things. Dropping a call onto a date where some of its incomplete objectives are no longer valid brings up the confirmation: yes moves the item and refreshes, no leaves it in place and refreshes. A move where no objectives would be lost raises no prompt. Clicking a week-day link opens the day view at DateStart plus the digit in the link's name.